The user-management window builds its own SQL text for adding, editing and deleting operator accounts, splicing the ID, password, grade and name into the statement with a private quote-doubling helper. Passwords and names may legitimately contain apostrophes, such as pa'ss or 김'운영, and those values must be stored and read back exactly as typed, including when an account's ID is renamed. I want this window to send its values as query parameters, the way the sun-time editor already does, so that quoted text round-trips unchanged on both the Access and SQL Server setups and the window stops carrying its own escaping code.

Today the register, modify and delete handlers each build a SQL fragment by string concatenation. Every value is wrapped in single quotes after passing through `SqlEscape`, which doubles any apostrophe. The handlers then call `iLanceDB_OpenDatabase`, one of `iLanceDB_InsertCommand`, `iLanceDB_UpdateCommand` or `iLanceDB_DeleteCommand`, and `iLanceDB_CloseDatabase`. Correct storage of a value like pa'ss depends entirely on that escaping staying right in every spot, and the modify handler alone repeats it five times, including for the old ID in the WHERE clause.

The sun-time editor already moved to parameters, but it did so with its own inline code. It picks an `OleDbConnection` or a `SqlConnection` from the connection string and adds named parameters one by one. Copying that block into this window would leave two hand-rolled versions of the same thing. Instead I'm adding `iLanceDB_ParamCommand` to the database class. It takes the SQL and a params array, binds the values as `@p0`, `@p1` and so on in order, turns null into `DBNull.Value`, opens and disposes its own connection, and returns "" or the exception message, the same contract as the existing commands. The sun-time editor then becomes a caller of it as well, with its `@jd/@sd/@sundate` markers renamed to `@p0..@p2`. Its DbCommon/OleDb/SqlClient usings and its `AddParameter` helper go away. Its list-item update now happens only when the returned message is empty.

Access binds the `@` markers by position, not by name, so the order of values has to match the order of the markers in the text. Insert is simple: the four markers follow `DB_USER.ColumnNAMES`. For update, the four SET values come first and the old ID is `@p4` in the WHERE clause, passed last. For delete, the selected ID is `@p0`. Because the helper manages its own connection, the explicit open and close calls go away in all three handlers. The error check stays `string.IsNullOrEmpty`, which matches the "" return.

In building the statements I index `DB_USER.ColumnNameArr` as `col[0]` through `col[3]` rather than casting the `PDA_LOGIN.ColumnIndex` values. That assumes ID, PWD, GRADE and NAME are positions 0 to 3 in that order, and also that this is the order of the column list used for the insert. I still need to confirm that against `PDA_LOGIN.ColumnIndex` and `DB_USER` before relying on it, because a mismatch would write values into the wrong columns without any error. Once nothing calls `SqlEscape`, it can be deleted.

The helper treats a connection as local when "Microsoft.Jet.OLEDB" appears past the first character of `DBConnectionString`, since it tests `IndexOf > 0`. That is probably fine for the usual "Provider=..." form, but it is worth a glance. Only `DBNull` substitution handles nulls. The text boxes never give null, so no change in behaviour is expected there.

The test should drive the real form. It clears any `op%` rows first, fills ID op1, password pa'ss, grade index 2 and name 김'운영, then clicks register. Next it selects op1 in `ListView_User`, changes the ID to op2 and clicks modify. Finally it asserts that exactly one `op%` row exists and that it holds op2, pa'ss, the grade item and 김'운영 verbatim. That covers apostrophes in both the insert and update paths, the position binding of the WHERE value, and the rename of the key column.